The crack spacing (sr,max) equations in the crack-width check reports do not print consistently. They are rendered through the application's unit system, even though each inline equation mixes lengths, stresses and dimensionless factors such as alpha, beta and rho_p,eff. The printed line should read exactly like the worked figures, for example 1.3·(400 − 100) = 390. The symbols for sr,max and rho_p,eff should also come from the same variable definitions the other crack-width checks use. Reports then stay self-consistent across all the crack spacing and limit formulas.

In this check, each of two branches builds a DocumentEquationInLine for sr,max. The first is the fraction form, fct,eff over (3.6 · rho_p,eff / beta), referenced as srMax_7_11. The second is the 1.3 · (h − x) form, referenced as srMax_7_14. Both take the left-hand symbol from EnumVariable.SR_MAX, and the first takes the ratio from EnumVariable.RO_P_EFF. Both pass UnitSystem.eApplicationUnitSystem, so the whole line is handled under the user's unit settings. The operands are a mix of constants, ratios and lengths. Handling them as one unit-aware expression probably produces converted or labelled numbers that no longer match the arithmetic the comments describe.

The fix is to pass UnitSystem.NONE, so each DocumentDoubleValue prints the value already held in crackWidthResultVM. I could instead try to attach a correct unit to each operand, but the unit lives on the equation as a whole and the terms here do not share one. I also switch the symbols to the Sr_max and Ro_p_eff variables. The sibling checks make the same moves: Sr_max and Ro_p_eff, k2/k3/k4, and Sr_max_lim, SigmaS, Fieq and Fct_eff in the limit formula. That keeps every crack-width report on one set of definitions. The two branches must get identical treatment, or a report will change style depending on which formula applies. I keep FCTIEFF, BETA, ALPHA_LOWER, H and X as they are, since those entries are not being replaced.

Other checks that build sr,max lines need the same unit-system change. I should also confirm that the variable registry resolves the new enum members to the intended symbols. A test should render both branches and assert two things. The text uses the sr,max and rho_p,eff symbols, and the printed numbers equal the result-model values without any conversion. A good case is h = 400 and x = 100, which should give 390.